The split-audio request builder still refers to the old splitting enum members, FromStart and NumberOfJobs. Those members are being renamed to WholeJob and NumberOfChildren across the module. The mobile web service must keep receiving 0 for the split position when splitting the whole job, and 0 for the child length under the count-based method, so the module builds and behaves as before.

Right now splitPositionSecs is forced to 0 when model.SplittingPosition equals SplittingPositionEnum.FromStart. Otherwise it is derived from NewStartSplitPositionDateTimeFormat through TimeHelperMethods.GetSecondsFromDateTime. In the same way, childLen is 0 when SplittingMethod is NumberOfJobs, and model.ChildLength otherwise. The enums are being renamed elsewhere: FromStart becomes WholeJob, and NumberOfJobs becomes NumberOfChildren. So these comparisons have to point at the new names, or the file won't compile.

I'm only swapping the identifiers and keeping the ternaries and their values as they are. The branching is correct, so the mapping should not change. The nearby comments still talk about "from the start" and "number-of-jobs", so they are probably worth rewording to match. Other places that use the old members, such as view models, bindings and converters, probably need the same rename, and I still need to look them over.

A test should pin down two cases. When the split position is WholeJob, the builder sends 0 even if a start time is typed. When the method is NumberOfChildren, the child length sent is 0. In the other cases, the computed seconds and ChildLength should still pass through.